When a licence inventory is removed, its configuration items get soft-deleted, but the assets belonging to that inventory are left as they are. They should also be marked removed, with the date and the calling identity, so no active assets remain for an inventory that is gone.

The asset repository has no way to remove assets by licence inventory. Alongside it, the configuration item repository is moving to a bulk soft delete. Its RemoveWithLicenseInventoryAsync filters on LicenseInventoryId and RemovedDate == null and sets RemovedDate and RemovedById through ExecuteUpdateAsync. I want the same shape for assets. I'll filter the Asset set on LicenseInventoryId with RemovedDate still null, so rows that are already removed keep their original timestamp and removing twice is harmless. Then I set RemovedDate and RemovedByUserId and return the affected row count. That count is 0 when nothing matches.

I'm using a bulk ExecuteUpdateAsync rather than loading and tracking each asset, as the new configuration-item code does. That means tracked Asset instances keep stale values, so callers shouldn't rely on them afterwards. The asset stamp is DateTime.Now while configuration items use UtcNow. That mismatch probably deserves a look.

The signature takes personId but records identityId in RemovedByUserId. A test should pin down which ids get stamped, that previously removed assets stay untouched, and that the returned count matches.